On the Trade/Balance top-up page, the member credited is found from whatever text is in the search keyword box, not from the member actually picked. If the search box is cleared or changed after picking, the wrong member or no member gets the top-up. The picked member should always be the one credited.

Right now the order handler in Trade_Balance calls oMember.GetData with txtKeyword.Text.Trim(). So the search keyword decides the member, and txtCustomerID, which holds the picked member, is ignored. If the keyword matches nothing, the defaults stay in place, intMemberID stays 0, and the handler carries on toward recording a top-up with no real member. I'll parse txtCustomerID with int.TryParse and look the member up by that ID. If pk_Member is not positive, I'll show an alert through Util.RunScript asking the user to pick a member, and return before anything is written. Keeping a keyword fallback would bring back the ambiguity, so I'm not keeping it.

The test should pick the member and then post again with an empty txtKeyword and an amount of 10. It should assert the success text 充值成功 and that Powers goes from 320 to 330. That shows the credit follows the picked ID and not the search box.